When the dialog's auto-close timer fires, the window can fail to close if its view model has no close command. It may also send the close command more than once. The dialog should always close: through the view model's command when one exists, and on its own otherwise.

The timer tick handler stops closeTiemr and sets it to null. Then, whenever dialogViewModel is non-null, it calls dialogViewModel.CloseCommand.Execute(null) unconditionally. If the view model exposes no CloseCommand, that call dereferences null and throws, and the window never reaches the self-close branch. The intended contract is already written in the comment: with a view model the command should set IsShowDialog to false and come back here to close, and without one the window closes itself. A view model lacking the command should fall into the "closes itself" case, so the null check belongs in the same condition rather than in a nested guard that would skip closing entirely.

The command loops back into this close path, so a second pass could run Execute again. I'm guarding that with an isCloseCommandSent flag. The field probably needs to be declared elsewhere in the class, which still needs a look. Tests should cover three cases: a view model with a null CloseCommand closes the window without throwing, a view model with a command has it executed exactly once, and a missing view model still closes the window.